The search form has to follow the item-type values for list entries, which now name a single parameter or a single meter instead of the old plural names. Until it does, the form refers to names that no longer fit the item type and the project will not build cleanly. The search must keep working exactly as it does now. It should still find parameters and meters on every page, and selecting a result should still open the right list tab and page.

Today FormSearch uses the bcViewItem.itemType values in four places. When the parameter or meter checkbox is ticked, it walks every tab page and asks listForm.getListView for the list. It passes a 1-based page number (i + 1) and bcViewItem.itemType.Parameters or .Meters, then reads each item's description and register. When a result is picked, it runs a Select Case on item.type. Tab 0 of tcLists goes with parameters and tab 1 with meters, and it then selects item.page - 1 in tcParameters or tcMeters. The same Select Case appears again in the path that takes ListView1.Items(1).Tag.

The item type's members are being renamed to singular Parameter and Meter, most likely in bcViewItem. The new comment in bcView says its PARAM and MET constants (0 and 1) are equal to bcViewItem.itemType Parameter and Meter, which points to the enum numbers staying the same. So this file only has to switch to the new member names. I could keep the plural names as aliases in the enum, but that leaves two names for each value and postpones the cleanup. I could pass bcView.PARAM and bcView.MET to getListView, but every comparison here is against item.type. Staying on the enum keeps the calls and the Case labels consistent and typed. The 1-based page logic and the tab indices stay as they are.

Other forms that still use itemType.Parameters or Meters need the same rename, so I want a project-wide search for both. The build will catch any I miss. A check should confirm that searching with each checkbox still lists items from every page. It should also confirm that choosing a parameter result selects tcLists tab 0 and the right tcParameters page, and that a meter result selects tab 1 and the right tcMeters page. Both selection paths need that check.